Three problems in the TLC tools, and the tests need to cover each. First, the TLC stains local database folder is built by joining strings with a Windows backslash. On other platforms this does not give a real subfolder, so the local copy ends up in the wrong place. Second, loading a photo from disk in the TLC reader leaves the webcam running behind it. Third, every filter click or contrast slider move leaves the old filtered texture in memory. The fixes should work on every platform, stop the camera when a photo replaces it, and keep memory use flat while filters are applied.

Today the stains controller sets `local_database_path` to `Application.persistentDataPath + "\\TLCStains"`. The tests copy the same pattern in `Clean`, in the remove-database test and in the broken-local-copy test. On a non-Windows data path the backslash is an ordinary character. The folder then becomes a sibling with an odd name rather than a child directory, and the tests only agree with the controller by accident. I'll switch the controller to `Path.Combine(Application.persistentDataPath, "TLCStains")`. Every test path gets the same treatment, including the three-part `Path.Combine` for the JSON file, so the tests and the code agree on every OS.

In the reader, the branch that accepts a loaded image resets the rotation, clears the help text, enables the filter controls and sets `snappedTexture` and `unmodifiedTexture`. It never touches `webCamTexture`, so the camera keeps streaming under a still photo. Stopping it there is the simplest fix. The next Play starts it again, which is also what the user expects. The load test has to click Play before LoadFile. Otherwise the camera was never running, and asserting `isPlaying` is false would prove nothing. After picking `plate.png`, the test asserts that `TLCReaderController.webCamTexture.isPlaying` is false.

The memory problem comes from the filter methods. `Grayscale` and `InvertTexture` allocate a new `Texture2D`, and `ContrastCorrection` does the same on every slider change. The previous texture is simply dropped. Unity does not collect textures through the GC, so they pile up. One option is to destroy `snappedTexture` before replacing it. That is wrong in two cases: after contrast the shown texture differs from the kept one, and after a reset the kept texture is `unmodifiedTexture`, which must survive.

So I'll capture what was shown and what was kept, swap in the new ones, and only then release the old ones through one helper. The helper destroys a texture only if it is a `Texture2D` and is none of the shown, snapped or unmodified textures. The type check keeps the helper from touching the `WebCamTexture` that is shown while streaming. The identity checks handle the cases where shown and kept are the same object, or where reset hands back the original photo.

The edge cases follow from that order. Grayscale right after capture has shown and kept as the same texture, and that is fine because that texture is `unmodifiedTexture`, so neither call destroys it. Reset when nothing was filtered leaves everything equal to `unmodifiedTexture`, so nothing is destroyed. In contrast changes only the shown texture is released, since `snappedTexture` stays as the source.

The filter test should hold on to the grey texture after GreyB and the contrast texture after the slider move. After ResetB it asserts both are gone using Unity's overloaded bool (`Assert.False(grey || contrast)`). The grey one should be released at NegB, and the contrast one at ResetB. The existing pixel checks still show that the right images are displayed. Whether `Destroy` has taken effect by the time the assertion runs depends on how the test session advances frames, so that still needs a look when I run it.